When a sub-version's version bundle is missing on the server or cannot be read, the asset updater logs an error but never reports failure. The missing-file case even throws from parsing. Callers polling the update state should see an error state and a distinct error code for each case, not a hang or an exception.

Two failure paths today leave `state` untouched. When `versionInfo` comes back null, the update coroutine logs "版本信息文件错误" and does `yield break`. Nothing sets `errorCode` or `state`, so anyone polling `state == UpdateAssetBundle` waits forever. In the download coroutine, the HEAD request's Content-Length is fed straight into `long.Parse`. If the file is missing, the request errors or the header is absent, and `long.Parse` throws inside the coroutine. Again, `state` never reaches Error.

I'll set `errorCode = 4` and `state = EAssetUpdateState.Error` in the null-version branch. I'll replace the parse with a guard that checks `isNetworkError`, `isHttpError` and `long.TryParse` together. On failure it logs the file path and URL, sets `errorCode = 6`, sets Error, and breaks. I prefer this to a try/catch around `long.Parse` because an HTTP 404 can still carry a parsable Content-Length for the error page. The test should initialize version 1.3 with its bundle absent and expect Error with code 6. It should then write a junk bundle and expect Error with code 4.